Each time the raster effect captures the screen, it builds a new set of per-row strips, but the old strips are never taken away. Repeated captures pile up stale strips in the layer. Each capture should replace the previous strips so that only one set is on screen.

Today the capture code computes the area bounds, sets the line count from Screen.height, and then assigns a fresh Bitmap array to _lines, one strip per physical row. The comment admits that strips are made once per capture and never freed. The strips are probably added to _layer further down in the loop, so on every capture after the first the old strips stay attached to the layer. They keep drawing, they use memory, and they multiply if captures happen often.

The simplest fix is to go through the existing _lines before reassigning it and call removeChild on _layer for each one. I'll guard against a null _lines so the first capture still works. I'm not reusing the old strips, because Screen.height can change between captures and the array length follows it. Replacing the whole set keeps that behaviour, and the comment should say that strips replace the previous set. I still need to check how removeChild behaves if a strip isn't attached. A test should run two captures and confirm the layer holds exactly Screen.height strips.